After a pickup manifest is printed, the SOP statuses it collects and the batch's consignment info are never sent on. The same applies to the consignment info of the last receipt printed. The host app should be able to trigger both sends after printing, so Telsavia and EDI receive them.

The printing side, Printer.PrintPickUpManifest, leaves its results in Common.ScanCompleteDto.PrintPickupManifest. That holds SyncStatuses, a SendConsignmentInfo flag and the BatchNo. Nothing in this view acts on them, so I am adding a public method that does. If any statuses were collected, it opens a Function.SOP in a using block and passes the list to SendSopStatusToTelsavia. Skipping the empty case avoids a pointless call. It then calls ShipmentService.SendEDIConsignmentInfo with the batch number only when the flag is set. The two sends are independent, because a manifest can have statuses and no consignment request, or the reverse.

A second public method sends consignment info keyed on Function.Printer.ReceiptNo for the last receipt. Both are public because the caller is probably the host application. A test should pin down four things: no SOP call for empty statuses, no EDI call when the flag is false, the batch number passed through unchanged, and ReceiptNo used for the receipt case.